The fill-properties control's public members are named in ways that mislead callers. SetFillPropertiesReference and EnableStyle describe internals, not what the caller gets. They should be renamed to ShowFillProperties and FillStyleEditingEnabled. Every dialog page that uses the control should move to the new names with no change in behaviour.

Right now this page sets FillStyle to Solid when it wants a colour-only page. It then turns off the style selector through fillPropertiesCtrl.EnableStyle = false and hands its instance over with SetFillPropertiesReference. The comments say the control edits that instance by reference, so the validate branch copies nothing. They also say the selector is never re-enabled in this class. I am keeping that behaviour exactly and only changing the names to ShowFillProperties and FillStyleEditingEnabled. "Reference" in a method name is a poor way to document aliasing. The comments already explain it, and they stay beside each call.

The renames live in the control itself, which probably needs its members renamed rather than given aliases. Every caller must then be updated, including the sibling page that also passes its instance straight in. I still need to search the project for any other uses of the old names. A test should confirm two things. Edits made in the control still land in the same object the page holds. Setting FillStyleEditingEnabled to false still disables the selector as before.